The button bar's enable flags no longer line up with the model. The methods that enable the Next, Save and Build buttons write to properties that do not match the button state the bar binds to. Send and Back have no equivalent at all. The model is moving to MVUX-style reactive state wrapped by a generated bindable model, so toggling a button from code should update exactly what the view binds. Every button should start disabled and become enabled only when code asks for it. The existing bool-parameter commands should keep working.

Today EnableNextButton, EnableSaveButton and UpdateBuildButton assign IsEnabledButton, IsEnabledSave and IsEnabledBuild. Those names probably do not match the button flags the record exposes, which are IsNextButtonEnabled, IsSaveButtonEnabled, IsBuildButtonEnabled and so on. The methods are also marked async but never await, so each returns an already-completed ValueTask. Send and Back have flags but nothing in this partial sets them. This partial also holds a constructor that builds the three AsyncRelayCommand<bool> instances by wrapping each ValueTask with AsTask.

The record is dropping its [Bindable] primary constructor and [ReactiveProperty] fields in favour of IState<bool> properties built with State<bool>.Value(this, () => default). Since a state is cached per model and property, each read returns the same instance. So I can await SetAsync on it from these methods, and the bindable wrapper sees the change. That makes the methods genuinely asynchronous, completing once the state is set. I will add matching methods for Send and Back so all five button flags are set the same way. I am not keeping plain properties plus manual change notification, because the generated bindable only reacts to the states.

The command properties are get-only. Moving the constructor out of this partial therefore means another partial has to assign IncrementCountCommand, SaveButtonEnabledCommand and UpdateBuildButtonCommand. I still need to confirm that, now that the primary constructor is gone. A test should show that each flag reads false initially and that calling each enable method with true makes the matching state yield true. It should also show that executing a command with a bool parameter reaches the right state.